Database size reporting is wrong for large databases. Once a database or transaction log file grows past about 2 GB, the byte sizes we report for data files, log files and individual file entries overflow. They come out negative or nonsensical. Administrators rely on these figures to judge capacity, so the sizes must stay correct at any realistic database size. The percentage values must keep their current meaning.

The size figures are page counts multiplied by 8192 bytes, since pages are 8 KB. In the summary, databaseFilesSize * 8192 and transactionFilesSize * 8192 are evaluated in int arithmetic. The comment above even says so. For each file entry, reader.GetInt32(9) * 8 * 1024 is also int. Any count above roughly 262,143 pages, about 2 GB, overflows Int32 before the result reaches SizeOfDatabaseFiles, SizeOfTransactionLogFiles or Size. Widening the target property alone would not help, because the overflow happens in the multiplication. The smallest correct fix is to make one operand long, as 8192L or 8L, so the whole product is computed in 64 bits. The comment should then say long arithmetic.

I am assuming those three properties are already long, or will accept a long. That needs checking, because the assignment will not compile if they are int. The page counts stay int, and so do MaxSize and Growth. The percentage calculations also stay int. 100 * databaseFilesSpaceUsed could overflow too, but only at page counts far beyond the size problem. A test should feed a page count above 262,143 pages and assert the exact positive byte value.